The remote-session test meant to prove input reaches the host only while connected checks a fresh view before any session exists, so it passes even if a view without its own connection pushes keys or pointer events into another view's live session. The test should catch that leak as well.

Today Input_ReachesTheHost_OnlyWhileConnected calls AppServices.EnsureInitialized, builds an "early" RemoteSessionViewModel, and checks that SendKey returns false and that a SendPointer goes nowhere. Only then does it connect a second view through Connected(host). At that point the engine has no session at all, so the early view's refusal may just mean nothing is connected anywhere. It does not show that the view model checks its own connection.

I'll move the unconnected view, which I'll rename idle, to after Connected(host), so the engine already has a live session when it sends. SendKey must still return false. SendPointer returns nothing, but the later host.OfType("pointer").Single() check pins it: a leaked pointer would be a second pointer message. The explicit EnsureInitialized call probably isn't needed once Connected has run first, but I should confirm that. The connected view's pointer, key and "héllo" text checks stay as they are. Both views are disposed at the end.